In the family-creation code, successful imports are written to the log as Information entries. Because of that, a report cannot tell successes apart from ordinary informational messages, and users scanning an import report cannot quickly see which elements came in. Successful element imports and creations should be logged under their own success category.

The three SuccessReport overloads in the base creator all build a LogEntry with MessageType.Information. The overloads are: name and id with the fixed "Element successfully imported." text, name and id with a custom message, and name, type, id with a message. Creators such as MaterialCreator call SuccessReport after making an element, so every success ends up in the same bucket as plain info. I switch all three overloads to MessageType.Success. I change them in the shared helper rather than at each call site so every creator gets the new category at once. The doc comment gets updated to say Success. Nothing else in the entries changes: the quoted name/id/message format and the null progress value are kept.

The import currently reads `using PribeDex.Interop.Log;`, but it has to be a `using static`. That points to Log being a type whose nested members, MessageType and LogEntry among them, are used unqualified here. I should confirm that MessageType actually has a Success member. I should also check what consumers of the log, such as filters and report views, do with the new value. A test should assert that each SuccessReport overload emits a Success entry with the unchanged message text.